The two size-grid tests for the shop's apply-deliver-goods edit form (店铺申请调货单) are hard to read. Each one spells out every A001 detail row field by field and repeats the same reflection steps to put a bill into the form, run a setup method and pull out the size cross. The few values that actually differ between the rows get lost. I want these tests written so that each row shows only its colour, size and quantity, and the setup reads as one step. The tests must check exactly what they check now.

Each of the two tests builds an ApplyDeliverGoodsVO with an empty ApplyDeliverGoodsDetailList and then adds rows one by one. Every row repeats GoodsNoOfGoods "A001", Property1 to Property3 as "-", and HangPriceOfG 59. Only Color, SizeValue and Qty change from row to row. After that, both tests set the private field "vo" on the form by reflection and invoke a private method. The first test invokes AfterInitVO and the second invokes BindUI. Both then read the private gridCrossComponent1, cast it to GridCrossComponent and take its SizeCross. Those reflection lines match word for word except for the method name. That copying is why the tests are hard to read: the three values that matter sit inside long, near-identical initializers.

I'll take the row out into a small static factory that takes colour, size and quantity and fills in everything else as now. I'll take the reflection out into a second static helper that takes the form, the bill and the method name. It sets "vo", invokes the named method and returns the ISizeCross. I keep the method name as a string parameter and don't write two helpers. The two tests really do differ only in whether the grid is built from AfterInitVO or from BindUI, and passing the name makes that difference visible in the test body. The helper does not create or dispose the form. Each test keeps its own using block, so the form's lifetime stays the same.

With the factory in place, the detail list can be written as a collection initializer inside the VO initializer. This works because ApplyDeliverGoodsDetailList already has the Add method the tests call. A collection initializer also needs the type to be enumerable, and it probably is a list type, but I should still check that it compiles. Rows are added in the order they are written, so the order stays white M then black L in the first test, and white M, white XL, black L in the second. That matters for the second test: it picks out the single white row and finds the size column whose value is "1". The factory's quantity parameter has to fit the Qty property, which is probably a double, so I'll type it to match rather than add a conversion.

I also need to keep the order of work inside the helper. The field must be set before the method is invoked, because AfterInitVO and BindUI read vo. The component is read afterwards. A misspelt method name would still fail with a null reference at the call, as it does today. The bill's header in the second test keeps Qty = 6, and that test still checks that the header quantity becomes 5 after the XL cell is cleared.

Nothing outside the test class needs to change. The helpers are private statics beside the tests, with short comments in the same style as the existing ones. A nearby test class for the remark and seal controls is being reshaped in the same way, with shared setup returning the bill, so the two classes will read alike.

There is no new behaviour to pin down. The check is that both tests keep every assertion unchanged and still pass. The first test should still find a row with SubTotal 0 and Amount equal to SubTotal times 59 on every row. The second should still reach a total amount of 295 and a header Qty of 5 after editing the white row. If either result moves, the refactor has changed the setup and not just its wording.